The UI test helpers find the window to drive by a substring of its title text. Tests that wait for the plug-in's main window or for a message box therefore hinge on caption wording. The corrupt-profile test only checks that some message appeared, not what it said. The tests should target the plug-in window and message boxes by kind and assert the exact caption and body text. New test classes, such as the refresh-command tests, also need to open the plug-in window from the host menu the same way.

Today WhenShown takes a title fragment and polls Application.OpenForms with a timer for a visible form whose Text contains it. Callers pass "Cast Crew Creator", "SubPlugin" or "Corrupt Profile". The window under test is the CCCGui form, and a message box is a form whose type name is "MessageBoxForm". Matching on the caption ties every test to wording that is itself asserted elsewhere, and it cannot tell a message box from the main window. I am changing WhenShown to take a predicate instead, and I am exposing two ready predicates, Window and MessageBox, so callers name the kind of form they want. A stricter title match would be an alternative, but it still depends on the caption.

To read a message box's body, I am adding Message, which pulls the non-public "msgbox_text" field through the existing Get reflection helper. The corrupt-profile test can then assert "Corrupt Profile: P404" exactly, in place of NotNull. InWindow currently lives privately in one test class. I am moving it into Ui and pointing it at Window, so the new refresh tests can share it. Every WhenShown caller has to switch to a predicate. The main-window tests still assert the title ending " - Version: 1.2", so caption coverage is kept. One thing still needs a look: a nested WhenShown(MessageBox) inside InWindow must not match the CCCGui window, which the type checks guarantee.